If the configuration view's tab is deactivated while it is still querying the unit on activation, the configuration-changed handler can stay attached afterwards. The hidden tab then keeps reacting to configuration changes and querying the unit. Deactivation should always leave the view unsubscribed.

In OnActivate, which is async void, the code first checks IsControlPortOk. If the port is OK, it awaits the query for the start config and initial position sentences and then calls UpdateFromModel. Only after that does it attach OnConfigChanged to ixBlueIns.ConfigurationChanged. The matching removal probably happens in OnDeactivate. If deactivation runs while the await is pending, the removal finds nothing to remove. When the query then finishes, the subscription is added to a view that is already inactive, and it is never removed.

The fix is to subscribe as the first thing in OnActivate, before the port check and the await. Then deactivation at any point always sees the handler and can detach it. I am not adding a flag or a cancellation check after the await, because moving the subscription is enough. One side effect is that a configuration change during the initial query now reaches OnConfigChanged, which seems harmless. I also need to update the summary comment so it says the view subscribes first and then reads. A test should activate the view, deactivate it while the query is pending, complete the query, and check that raising ConfigurationChanged does not reach the handler.